The first level, which is built in code, does not start up correctly. The score is not shown when the level begins, and enemies that register themselves with the enemy manager when they start do not end up in it. The level also has no slope for the boy to slip down and no slanted ceiling for the floating girl to slide along, so those mechanics cannot be exercised when playing the level. The level should start with the score showing, with every enemy known to the enemy manager, and with both surfaces in place.

A small cleanup is also wanted: the pause menu's quit button picks its main menu screen through a condition whose two branches give the same value.

The level builder creates the "god" object and adds components to it in a fixed order: ScoreManager, then DialogueManager, then IngameUIManager. It builds the geometry and checkpoints, then the loader group with the level's resources, then the camera, fog and in-game UI. The EnemyManager object is created only after all of that. Component Start calls probably run in the order things are created, so the order of creation in the builder is the order things initialise.

ScoreManager.Start asks the UI to show the score. Because IngameUIManager is added after ScoreManager, the UI component does not exist yet, or has not started, when that request is made, so the score never appears. The enemies have the same kind of problem. IEnemy.Start fetches God.GOD.EnemyManager and calls Add on it. The enemies probably live under the loader group, which is built before the EnemyManager object, so they start before the manager they register with is there. I'm fixing both by reordering. IngameUIManager goes in front of ScoreManager, and the EnemyManager object, with its tag GlobalNames.TAG_ENEMYMANAGER and its component, moves up to just after the checkpoints and before the loader group. Each move gets a short comment saying why the order matters, so nobody moves them back later.

The other option the code suggests is to make ScoreManager or IEnemy tolerant of the order, either by looking up their partners lazily or by retrying later. That would change game code that behaves fine when a scene is laid out properly. Since this builder is what sets the order, fixing the order here is the smaller and more honest change.

Registration also breaks for a separate reason. CrawlerController declares its own Start, which hides IEnemy.Start, so crawlers never register no matter how the scene is ordered. IEnemy.Start has to become protected, and CrawlerController.Start has to call base.Start first. Other IEnemy subclasses that declare their own Start need the same check. While in CrawlerController, StateCrawlerFollow's Enter and Execute should call their base methods too, in line with the rest of that state hierarchy.

For the new geometry, BuildGeometry gets two more pieces and its comment is updated to list them. The first is a slope named "SlidingPlatform" on LayerFloor, rotated -20 degrees about z so it runs down to the right, with a 4 by 1 by 4 box centred at (22, 1.5, 0), a mud material and the SlidingPlatform component. One edge case needs a comment: the box stays axis-aligned for collision, and the tilt only reaches the boy through the normal its top reports. Its top sits at y = 2 between x 20 and 24. The second piece is a slanted ceiling at (38, 10, 0), rotated 15 degrees, with an 8 by 0.5 by 4 box. It is on LayerFloor, tagged GlobalNames.TAG_GIRL_SLIDING, uses a rock material and carries GirlSlidingSurface. The tag matters because the girl probably recognises the surface by it. The quit button's mainMenuScreen, currently a condition on GlobalParameters.InitalMenuScreen that yields "MainMenu" either way, just becomes "MainMenu".

A test should run the level through the example host. It should check that the score line shows a value from the first frame instead of "-", and that the enemies, crawlers included, are registered with the enemy manager after the first frame. It should also walk the boy right onto the slope and confirm he slides down it without any input. Finally, choosing quit in the pause menu should still lead to the main menu.